The cylinder detail form, like the lab assignment, lab assignment step and production forms, still builds its Milestones and Documents tabs from the old shared controls: MilestoneList in ObreTia.TLIMS.WinForms.Library.Milestones and DocumentsControl in ObreTia.WinForms.Documents. Those controls are being replaced by TLIMS-specific versions under the ObreTia.TLIMS.Windows namespaces. The cylinder form should use the new milestones list and documents control, with its existing document handlers still wired up. That way every detail screen uses one set of controls and the old ones can be retired.

Right now the cylinder form's designer code builds grdMilestones as an ObreTia.TLIMS.WinForms.Library.Milestones.MilestoneList and documentsControl1 as an ObreTia.WinForms.Documents.DocumentsControl. It declares both fields with those types too. It then subscribes four handlers on documentsControl1: documentsControl1_OnOpenRefreshData, documentsControl1_OnDocumentAdded, documentsControl1_OnDocumentUpdated and documentsControl1_OnDeleteDocument. Each handler is wrapped in a delegate type nested in the old DocumentsControl. Those types are OnOpenRefreshDataHandler, OnDocumentAddedHandler, OnNoteUpdatedHandler and OnDeleteDocumentHandler.

The need comes from moving these controls into TLIMS-specific namespaces. The milestones list now lives at ObreTia.TLIMS.Windows.Library.Milestones.MilestonesList, with a plural name. The documents control now lives at ObreTia.TLIMS.Windows.Controls.Documents.DocumentsControl. The lab assignment, lab assignment step and production forms are being switched the same way, so the cylinder form needs to follow or it keeps the old assemblies in use.

The change itself is mechanical. I swap the fully qualified type names in the InitializeComponent constructor calls and in the two field declarations. I also change the nested delegate types in the four event hookups so they point at the new DocumentsControl. The designer writes fully qualified names, so I edit them in place rather than adding using directives. That keeps the file looking like what the designer would write when it next regenerates it. Property assignments such as Name, Size and TabIndex stay the same. So do the layout and the handler method names, which means the tab looks and behaves as before if the new controls keep the same surface. I leave NotesControl on ObreTia.WinForms.Notes and the NORLAVEXGridControl grids alone. They are out of scope here, and the sibling forms are leaving them untouched too.

The main risk is in the details. I am assuming the new DocumentsControl still exposes the same four events, with the same nested delegate names, including the oddly named OnNoteUpdatedHandler used for OnDocumentUpdated. I also assume those delegates have signatures that match the existing handler methods in the form's code-behind. If any parameter types moved namespaces, the handlers in the cylinder form's main code file would need their signatures or using directives updated. That still needs a look. The same goes for any code-behind that calls members on grdMilestones, such as loading data or setting a data source. MilestonesList may have renamed or reshaped those members, so each call site needs checking against the new class.

Other places probably need work as well. The project needs a reference to whatever assembly now holds ObreTia.TLIMS.Windows.Library and ObreTia.TLIMS.Windows.Controls, if it doesn't already have one. The other detail forms that use these controls need the same treatment, and some of those are changing in the same effort. I should also search for any remaining uses of the old types, so that I can tell whether the old Library.Milestones and WinForms.Documents references can be dropped.

For testing, a build proves that the type names and delegate signatures line up. Beyond that, I want a check that opening a cylinder shows the Milestones tab filled in for that cylinder. On the Documents tab, opening the tab should refresh the list, and adding, updating and deleting a document should each fire the matching form handler and persist the change. The designer should also open the form without errors, which confirms the new controls work at design time.